Calling ColligateDroits on a tree role changes the role itself: every ancestor's rights get merged permanently into the role's own rights, and intermediate ancestors pick them up too. Later changes higher up, such as a right removed from the root, never show through. Collecting a role's effective rights should be a read-only query that reflects the current tree each time it is called.

Today ColligateDroits calls Recurse(_parent), which calls AddDroit(tree.ColligateDroits()) on the role itself, and then returns DriotCollection. So the walk writes every ancestor's merged rights into this role's own collection, and because each parent's ColligateDroits does the same, every role up the chain also accumulates its ancestors' rights. After one call, the leaf and middle roles permanently hold rights they were never given. If the root later loses a right, the stale copy still sits in the descendants, so the collated result never shrinks.

I want the merge to go into a scratch result instead. The simplest form is a throwaway TreeRole(ID, _name): I seed it with AddDroit(DriotCollection) and have Recurse take that result and call result.AddDroit on the parent's collated rights. That reuses the existing AddDroit merge logic, which the test relies on to combine access codes for the same right name, instead of writing a separate clone-and-merge routine. I expect AddDroit to store copies rather than the caller's own objects, but I still need to check that, because merging into a shared Droit would leak changes back into the role. A null parent still ends the walk. The header comment needs updating to match. The test should check that middle["r"] stays null after the leaf collates, and that removing one access code from root shows up in the leaf's next collation.